Several shared game-state fields and handler parameters in the driving game are misspelled: the debug-build flag, the "perfect" and "silver" star thresholds, the English-language flag, and the button handlers' source parameter. Every script that reads these has to repeat the typos, which makes the code harder to search and easy to get wrong when adding new references. I want them spelled correctly everywhere they are declared and used. Gameplay, star grading, debug-level behaviour and saved progress must stay exactly as they are now.

Right now GameMain checks `GameData.isDebugVersioin` before parsing the level number from the scene name. It also sets `GameData.winPrefect` and `winGilver` alongside `winGold` and `winCopper`. Its gas and brake handlers take a `tk2dButton soure` parameter. The problem is only the spelling. These are public statics on GameData, so the misspelling spreads to GameWinMenu, LevelButtonControl and StartSurfaceControl, and StartSurfaceControl also uses the English flag, `isEnglisgVersion`.

I'll rename each field where GameData declares it and fix every reference in the same change. I won't keep the old names as deprecated aliases. Nothing outside the project consumes these names, and a clean rename lets the compiler find any reference I miss. Because they are static fields, Unity does not serialize them, so no scene or inspector data should break. The handler parameter rename is local to each method. tk2dButton probably dispatches by method name, so the parameter name shouldn't matter, but I'll confirm the handler names themselves stay untouched. The misspelled "breake"/"Break" names on the brake button and handlers are a separate question that I'm leaving alone here.

Persistence must not move. The PlayerPrefs keys "DebugLevel"+n and "Level"+n contain none of the renamed names, so existing saved grades still load. Afterwards I'll search the whole project, including any string-based lookups, for the old spellings. A test should pin down unchanged behaviour. The project compiles. Grading after a win still gives 4/3/2/1/0 against GameMain's thresholds of 120/100/60/20. A debug build still unlocks every level and, in the Windows editor, reads the level number from a scene name like "Level12".